The static logging helpers (Trace, Debug, LogVerbose, LogInfo, LogNotice, LogWarning, LogError) decide whether to write an entry by asking the shared logger whether a level is enabled. In practice this doesn't match the threshold configured on the logging repository. Entries the configuration should allow can be dropped, or the other way round. The helpers should follow the repository-wide threshold, so that each helper writes exactly when its level is at or above the configured threshold. That way, changing the threshold in configuration reliably controls what these helpers emit.

Each helper in this class has the same shape. It asks EasyDirectLogger.Logger.IsEnabledFor with its own LogLevel, and only if that returns true does it call Log with the level, a stack-trace flag, the message and its arguments. Trace and Debug pass !IncludeStackTrace and carry Conditional("DEBUG"), so calls to them are only compiled where DEBUG is defined. The others pass IncludeStackTrace. The gate is the only place where the level decision is made in these helpers, so any mismatch there shows up directly as missing or unexpected entries.

The need is that the helpers should respect the threshold set on the logger's repository, not whatever IsEnabledFor decides for this particular logger. IsEnabledFor probably takes the logger's own or inherited level into account. That can differ from the repository threshold people actually configure, and it is the likely source of the mismatch. I still need to look at how EasyDirectLogger builds its logger to confirm this. The straightforward fix is to compare EasyDirectLogger.Logger.Repository.Threshold against the helper's level with <=. That way a helper passes when the threshold is at or below its level. This relies on LogLevel being ordered from most verbose (Trace) to most severe (Error), with lower meaning more verbose. I need to confirm that ordering and that the comparison operators are defined on the type before relying on it. I'm changing all seven gates together so no helper keeps the old behaviour. The alternative of fixing IsEnabledFor or the logger's level setup would reach beyond this class and affect other callers.

Edge cases: a threshold exactly equal to a helper's level must let that helper through, which <= gives. A threshold above Error should silence every helper. It is worth checking whether Repository can ever be null on the shared logger, for example before configuration runs, because the new gate dereferences it unconditionally. I also want to check whether Log itself performs a second level check through the logger. If it does, entries could still be dropped downstream even after the gate passes, and that would need aligning too.

A test should set the repository threshold to each level in turn and assert which helpers produce entries. At threshold Info, for example, LogInfo, LogNotice, LogWarning and LogError write and LogVerbose does not. In a debug build, Trace and Debug should write only when the threshold is at or below their levels. The test should also pin the boundary case where the threshold equals the helper's level.